In UILocalize, the code that applies a localized value names its UISprite variable `labelToUpdate` and its UIWidget variable `component`. That misleads anyone reading the sprite-swapping branch, since it is not a label and sits next to a real UIText branch. Please rename these locals so the code reads clearly. Behavior must not change.

The value setter fetches the UIWidget into `component`, then casts it to both UISprite and UIText. The sprite cast is stored in `labelToUpdate`. The sprite branch uses that name throughout: it finds a parent UIButton, updates `normalSprite` when the button's `tweenTarget` is this sprite's gameObject, sets `spriteName`, and calls `MakePixelPerfect`. Calling a sprite a label is confusing, most of all right beside `text`, which really is the label case. `component` is vague as well. The start-up code that reads the initial key from a UIText uses `component` too, so I'll rename it there as well and keep the two places consistent.

I'll use `widget` for the UIWidget and `sprite` for the UISprite, which matches the types and the existing `text` and `button` names. I'm not restructuring the branches or merging the two lookups, because this is meant to be a pure rename. The null checks, the `tweenTarget` comparison and the order of the calls all stay the same. Each variable is local, so nothing outside the class changes. No new tests are needed. Existing behavior, such as the sprite swap and the button's `normalSprite` update, should keep working as before.